Android version checks across the Droid projects cast Build.VERSION.SdkInt to int and compare it against bare API numbers or cast enum values. That makes them hard to read and easy to get wrong. I want every such check written as a direct comparison against named BuildVersionCodes values, with no change in behaviour.

In this file, the notification channel setup runs only when the device is on Android 8.0 or later. The check casts both Build.VERSION.SdkInt and Android.OS.BuildVersionCodes.O to int before comparing them. Both sides are already the same enum type, so the casts add nothing. Enum comparison in C# works on the underlying values, so comparing the enums directly gives the same result. Elsewhere the checks are worse, with raw literals like 33 and 23. Those become BuildVersionCodes.Tiramisu and BuildVersionCodes.M, so a reader can see which release each check targets.

I could leave the int casts and only replace the literals, but that keeps the noise this cleanup is meant to remove. The condition stays >= in every case, so the boundary API level still takes the new branch. Nothing else in the channel setup changes. I'll still grep the solution for other "(int)Build.VERSION.SdkInt" uses to keep them consistent. A test would check that the channel id and name are set at API 26 and left alone below it.